The client has no clean way to begin a fresh run: clearing the manager registry leaves it marked as already initialized, so the next initialization may not register every manager again. The client also needs one shared place for its data folder name and for knowing whether the install targets the Velrilor or Htyk service.

Right now AppManager is a lazy singleton. Clear() empties _managers, but the _initialized flag stays as it is. If the Initialize path checks that flag, which it probably does, then calling Clear and then Initialize leaves an empty registry. Managers built afterwards, such as the new course and address base classes, fetch IvCloudClientManager and ILocalDataManager through GetManager in their constructors. Those lookups would fail. I'm adding a separate Start() that calls Clear and then resets _initialized. I'm not putting the reset inside Clear because other callers may use Clear without wanting a full re-initialization; I still need to check who calls Clear. Start also has to run before those base-class constructors, because they resolve their dependencies at construction time.

The service flags are plain static settable properties. Start does not reset them, since they are set once at startup from the configured server and are then read by the themes, displays and on-screen keyboard. The folder-name constant has to match IPlatformManager.VCloudFolder, so I'll check that value. A test should call Initialize, then Start, then Initialize again, and confirm that GetManager resolves every manager the second time.